Setting the FIOrganization property on the Fiprofile component, and on the other InEBank components, actually overwrites the session's date stamp. The organization value is lost, and OFX requests go out with a wrong date stamp. The property should store the organization and leave the date stamp alone.

Today the FIOrganization setter in Fiprofile calls SetDateStamp on the object cast to OfxSession. The getter path reads the organization, probably through GetFiOrganization as the Banktransfer code does. So what a caller writes never comes back on read. The constructor's default-value block has the same mistake: it resets the date stamp with an empty string where it means to clear the FI organization. The fix is to call SetFiOrganization on obj in both places. Banktransfer calls it on the handler without any cast, so I expect the OfxSession cast is not needed here either, though I still need to check that ProfileRequest exposes that method.

The same copy-paste slip shows up in Banktransfer, Invstatement, Ofxbatch, Account, Billpayment, Loanstatement and Bankstatement, and I'm correcting each one the same way. After the change, components that do not reset the date stamp elsewhere will no longer clear it at construction, so I need to check whether anything depended on that. A test should set FIOrganization and read it back. It should also confirm that the date stamp is unchanged after setting FIOrganization.